In UIWeaponSelectGridItem, the Initialize parameter is named _weaponModel, with a leading underscore. That makes it look like a field and easy to confuse with _weaponUIModel. GetItemCount also keeps a temporary variable it does not need. Tidy both for readability, with no change in behaviour.

Initialize takes its model as _weaponModel and assigns it to the field _weaponUIModel. Elsewhere in this class the underscore prefix marks fields, so a parameter with the same prefix reads like state. It also sits one word away from the real field, which invites mix-ups when the method is edited later. Renaming the parameter to weaponModel follows the usual parameter style and makes the assignment read cleanly. The method is virtual, so subclasses may override it. Parameter names do not have to match for an override, but it is probably worth checking for callers that use named arguments.

GetItemCount stores Quantity minus _tradeCount in a local and returns it on the next line. Returning the expression directly says the same thing. I keep the comment about queued trade copies. The result is identical, so the existing behaviour is what a test would pin: for example, 5 owned with 2 in trade still gives 3.